When stocktaking detail lines are filled from source rows, the code that follows in the same method does not get the row's goods, colour, location and dye lot number. Whatever it does with them probably works on empty values. Stocktaking lines should be built from the values actually read.

The method copies each source row into a new stocktaking detail row. It sets StocktakingID, then GoodsID, ColorID, LocationID and DyeLotNO, each only when the cell is not empty. The method also has local variables goodsID, colorID, locationID and dyeLotNO, but these branches write only to detailRow, so the locals keep their starting values. Whatever later reads them probably works on defaults. That would explain wrong or missing matches for the line's goods, colour, location or dye lot.

I can set each local in the same assignment, inside the existing non-empty checks, so the cast happens only once. Reading the values back from detailRow afterwards is a worse fit, because a typed row property can throw when its column is null. When a cell is empty, the local keeps its starting value. I still need to check what that value is and that the later code treats it as "absent". LocationName and IsByLength are handled as before. A test should build a stocktaking line from a row with all four fields set and check that the later result uses them, not defaults.